The package shop has no test coverage. Pressing the package button should request the package list, fill it in, then load the first package's contents so the player can buy. None of this is checked today, so a regression in the request, the reply handling or the row data would go unnoticed. I want a test that presses the package button in the test scene and confirms that the first package's product ID and sale price, and the item IDs and quantities of its detail entries, match the canned replies.

The shop tests build a scene with `ShopScene.Scene()`, create components with `ShopScene.Make`, press buttons by sending "OnClick", and wait with `ShopScene.Answered()`. That helper runs frames until both `m_SendPacketList` and `m_PacketList` are empty. For the package shop that condition probably never holds. The reply handler goes on to build list rows from a prefab, and prefabs are engine data the test environment doesn't have. The handler stops at that point, the reply is probably left in the queue, and it gets dispatched again each frame, so waiting for empty queues would fail or loop.

I'll add a second wait helper, `Until`, that takes the real completion condition, runs `Game.RunUntil` on it, and then clears both packet lists. Clearing drops the half-handled reply so it doesn't leak into later frames or tests. I'm not changing `Answered`, because the earlier tests rely on its meaning. The helper's summary states why the reply is dropped, so nobody mistakes the clear for hiding a failure. For this test the condition is `g_PackageItemBuy` becoming true, which probably marks the point where the detail list is ready.

The test builds `PackageShopInfo` with its `enabled` flag turned off and gives it list and detail parents. It resets `g_PackageItemBuy` and `g_ClickPackageItemList` first, because `SharedObject2` is a singleton and earlier tests could leave them set. Then it clicks a `ClickPackageShopBtn`. It should pin that the first package has product ID "2001" and sale price "20". It should also check that the detail item IDs are "1" and "101", in that order, and that the second entry's quantity is "10". Those values must match the test server's canned replies, which I still need to confirm.